In the work-order back-out cleanup, the statement that deletes ZPMaterialBack rows by backNum sits in a variable named `result4`. Nearby statements carry descriptive names such as `deleteBatchBackSql`, so this one is hard to read. It should be renamed to match, with no change in behaviour.

At this point the code removes the back records for a given backNum from two tables. Each statement is built by string concatenation, doubles any single quotes in backNum, and runs through `_cfgBomMfgRepository.ExecuteSql`. The BatchMaterialBack statement already uses the variable `deleteBatchBackSql`. The ZPMaterialBack statement uses `result4`, which wrongly suggests it holds a result from some fourth step rather than the SQL text. That mismatch is the only issue I'm fixing.

I'll rename it to `deleteLotBackSql`, following the existing `delete...BackSql` pattern. The variable is local and used only on the next line, so nothing else needs to change. The SQL text, the quote doubling, the call order and the following `BatchBackSqls` check all stay exactly as they are. I'm keeping this a pure rename and leaving the SQL-building approach alone. No new test is needed; existing behaviour around deleting ZPMaterialBack rows for a backNum should simply keep passing.